The project-limit dialog setup in the loading page holds its WindowInteropHelper in a variable called mainWinHandle. That name suggests a window handle, but the variable is a helper object, which misleads readers. The variable should be renamed to describe what it holds, in step with the naming cleanup elsewhere. Behaviour must not change.

In the loading page, the ProjectLimitReached dialog is created with the result of LoadPPTState. A WindowInteropHelper is then wrapped around it, and its Owner is set to the active PowerPoint window's HWND so the dialog stays above the presentation. The helper sits in a variable named mainWinHandle. That name reads as if it were the handle itself, when the handle is really the HWND cast to IntPtr and assigned to Owner. The message-box helper in Soldevik already names the same construct helper, so I'll use that name here too.

This is only a local rename, limited to the declaration and the Owner assignment. Nothing else reads the variable, so the owner assignment, the DialogBackGround show/close sequence and the ShowDialog call stay as they are. Since behaviour doesn't change, there's nothing new for a test to check. A build, plus a quick look that the dialog still opens above the PowerPoint window, is enough.